When a content fetch is cancelled, each loader reports a different error level: Interrupted here, and Info, Warning or even Failed elsewhere. Callers cannot reliably tell a user cancellation apart from a real failure. Every loader should report cancellations the same way, as a distinct cancelled level.

In this loader, when RequestResult.IsBadRequestResult(result) is true, the code sets ea.ErrorLevel to ErrorLevel.Interrupted if client.IoCancelled is set, and to ErrorLevel.Failed otherwise. The message then depends on whether result is null: null means a network error, non-null means the server is busy. Other loaders map the same cancelled case to Info, Warning or Failed, and one even reverses it so that real errors only warn. So any consumer has to know which loader raised the event. I am standardising on ErrorLevel.Canceled in every loader. Keeping Interrupted and changing the rest to match would also work, but Canceled names the cause directly. It also lets the sibling loaders drop their ad hoc choices.

Here the change is only the cancelled branch and its comment. The Failed path, the message text, HandleFetchFailure and NotifyContentRequestCompleted stay as they are. The ErrorLevel enum needs a Canceled member. Anything still matching on Interrupted probably needs a look. A test should check that IoCancelled with a bad result yields Canceled, and that a non-cancelled bad result still yields Failed.